The payment controller, and several others in the same project, have piled up noise that makes the payment flow hard to read and review. There are throwaway temporaries and `.ToString()` calls on values that are already strings. Boolean ternaries spell out `? true : false`. A variable named `accessToken` actually holds a response body. A local named `Request` hides the controller's own `Request`. `Pagar` threads one `result` variable through every exit path. I want this code simplified so a reader can follow the authorization and cart logic directly. Observable behaviour must stay exactly the same: the same views, the same not-found responses, and the same `countable` rule.

Today the cart actions deserialize the posted `datos` into a temporary `a` and then assign `Cesta = a ?? new List<Cesta>()`. They also call `datos.ToString()` even though `datos` is already a string; in the removal action it comes straight from `Request.Form["datos"]`, and in the first action it is probably a string parameter. I can pass `datos` to `JsonConvert.DeserializeObject<List<Cesta>>` directly and apply the null-coalesce inline. A body of literal JSON `null` still becomes an empty list. A missing `datos` throws either way: before, it was a NullReferenceException from `ToString()`, and afterwards it will be Newtonsoft's argument exception. Neither case returns a list, so I accept that difference.

`Pagar` is the main target. It declares `ActionResult result`, assigns it on every branch, and returns it at the end. The catch block first sets `result = base.HttpNotFound()` and then overwrites it with `View("PagoErrorCaja")` when `autorizado` is true. I will return at each branch instead. In the catch, that means the error view with `ViewBag.Error` set when authorization already succeeded, and `HttpNotFound()` otherwise. This is the same decision, without a variable whose value depends on ordering. Dropping `base.` from `HttpNotFound()` only changes the call if this controller overrides it. I expect it does not, but I should check before relying on that. The non-POST guard and the final fall-through after the `dataPago["data"]` check keep returning not-found.

Inside `Pagar`, `accessToken` starts as an empty string and later receives `ReadAsStringAsync().Result` from the authorization call. That value is the JSON response, not a token, and the name misleads anyone comparing it with the real access token in `GenerarBoton`. I will rename it to `jsonString` and drop the dead empty initialization. `countable = operacion == "true" ? true : false` becomes the plain comparison, which keeps the rule that only the exact string "true" counts and anything else, including null, does not.

In `GenerarBoton` the serialized token request lives in a local named `Request`. Inside a controller that shadows `Controller.Request`, so any later reference to the HTTP request in that scope would silently refer to the JSON string. Renaming it to `RequestJson` matches the name already used in `Pagar` and removes the trap. Two other spots are identity operations. `Split(',').Select(Convert.ToString)` maps strings to themselves, and `.Select(a => a)` before `FirstOrDefault()` on the caja lookup does nothing, so both go.

The same kind of noise appears elsewhere, and I will fix it in the same pass for consistency. It includes redundant `.ToString()` on `Request.Form` values, `Login.USUARIO`, and detail fields that are already strings (worth confirming `PAGO_T_FECPAG` is a string so `ViewBag.Fecha` keeps its type). It also includes a stray `;;`, unused locals in `PDF()`, `Convert.ToDouble(99.45)` on a double literal, and the `count`/`valorCaptura` temporaries feeding the other authorization request, which get the same simplified `countable` comparison. I will leave functional concerns such as the blocking `.Result` calls and the per-call `HttpClient` for a separate change.

Because this is meant to be behaviour-neutral, the checks should pin down the contract rather than the structure. `countable` must be true only for "true" and false for "false", empty, or null. `Pagar` must return `PagoExitosoTasa` or `PagoExitoso` depending on `ViewBag.TipoPago`, `PagoErrorCaja` when the caja step fails, and `PagoErrorCaja` with `ViewBag.Error` when an exception follows a successful authorization. It must return not-found for a pre-authorization exception and for a non-POST request. Posting `datos` as JSON `null` must yield an empty cart rather than an error.